The reward skill window after a level clear has three problems. The next level starts behind the window while it is still open, when it should wait until the window is closed. Clearing again with the progress already full pushes it past the skill's maximum, when it should stay full until the player gets the skill. And the "GET NOW (AD)" button reacts even when no rewarded ad is ready, which counts an ad and can grant the skill without one being watched. Clicking it with no ad ready should do nothing and leave the window open.

Today ClearLevel increments data.user.rewardProgress unconditionally, saves, and starts CoOpen as a separate coroutine. The summary says the next level starts behind it, so nothing tells the level that the window is up. Since the increment has no ceiling, a player who keeps pressing next on a full bar ends up above the skill's maxRewardProgress. In the button loop, rewardButton.justClicked alone triggers CoShowRewarded and OnRewardedAdEnd, whether or not an ad is loaded.

For the cap, I look up the SkillMaster for prevPreviewSkillName in ClearLevel, the same way the window finds it, and clamp the new value with Mathf.Min against maxRewardProgress. The early return for "no reward skill left" probably guarantees the lookup finds a master, but that is worth confirming. Clamping at the source is better than clamping only the bar display: the stored value stays meaningful, and the get button still appears because progress equals the maximum. For the ad, I add data.game.system.RewardedReady to the click condition. A click with no ad ready is then simply ignored and the loop keeps waiting for get or next. For the wait, I expose a read-only opened property. It is set true just before the coroutine starts and false at the very end of CoOpen, after the buttons, progress and skill preview are reset. The level code elsewhere has to poll it before starting, and I still need to update that caller.

The test should pin three things. A reward button click with no rewarded ad ready leaves rewardedCount at 0 in the system save data and keeps the window active. Setting progress to 5 and clearing again shows 100% while rewardProgress stays 5. Getting the skill still resets progress to 0 and closes the window.